The Verifone P400 terminal integration misreads terminal traffic. A response that arrives over several serial reads never comes out as one whole frame, so the caller may wait or get nothing. Status (GS33) frames are not reliably spotted, and their two-character message codes are cut to one, so the wrong prompt is shown. Whole frames and correct status prompts must reach the caller and the displayed state.

In the read loop, `strData` is declared inside the `if (_bufferRead.Any())` block and set from only the latest `_bufferRead` contents. The nearby comment says the loop keeps reading until both DLE STX and DLE ETX are in the buffer. But each pass throws away the earlier text, so a frame split across reads never holds both markers at once. I'll declare `strData` once, next to `response`, and append each chunk to it. That way a split frame comes together across passes.

Status detection goes through `ParseBasicResponse(response).CommandCode`. I don't fully trust that parser on raw status frames, and I'm checking the raw text anyway. So I'll treat a frame as GS33 when that code starts at index 3, using an ordinal search. This is an exact position check, so "GS33" deeper in the payload doesn't count. One catch: `IndexOf` returns the first match. No frame can hold "GS33" both earlier and at index 3, since the two matches would overlap, so the first match is the one at index 3.

In `ParsePOSStatusResponse`, the message code is two characters from offset 8, not one. The switch cases probably need checking against two-character codes. Tests should cover: a frame delivered in two reads that comes back complete; a GS33 frame whose two-digit code maps to the right prompt; and a non-status frame containing "GS33" later on that is not treated as a status frame.